The mail window test stops once get-all asks the server for both prizes. It never checks what the window does when the server confirms the claim. We want coverage that, after the server's claim of both mails arrives, every mail cell shows its claimed badge and the first mail's prize shows its received mask. This guards the part of the mail flow the player actually sees.

The test already gathers the mail cells and the first cell's prizes with GetAllCellItemDelegate on a LoopScrollCellList. It then clicks GetAllBtn and waits for a 14/3 request. I want to extend it. The server will send 14/5 with the two mail ids (1 and 2, I assume). The test then waits until every cell's "mails_img/PullChen_Img" is active, gathers the prizes again, and asserts that the single prize's "Menban_Img" is active. Gathering the prizes again matters because the list may rebuild its items on refresh.

One problem comes first. GetAllCellItemDelegate walks content.GetComponentsInChildren<LoopScrollCellItem>(true), which finds every descendant cell item. Each mail cell holds its own nested prize list, so the prize cells are probably returned among the "mail cells". A check that every cell has the PullChen badge would then fail on the prize items. Filtering by name or depth in the test would only hide this. The clearer fix is to make the method return only the list's own cells. It should iterate the content's direct children and keep those whose LoopScrollCellItem has a delegater. Callers that relied on nested items being returned still need a look. The test should pin down both visible states after 14/5, and that the prize list returns exactly one item.